The converter matrix reserves too few slots per column for the number of type indexes it hands out. A column's highest type index therefore lands on the next column's first slot, and two columns end up sharing a mapper. Each column's converters should stay separate so that mappers are not overwritten or looked up across columns.

ConverterMatrix allocates allColumnCount * supportedTypeCount entries and indexes them as ordinal * supportedTypeCount + GetTypeIndex(type). supportedTypeCount is 19, but GetTypeIndex can return values up to 19. So index 19 for column n is the same cell as index 0 for column n+1. For the last column it falls past the end of the array. The existing comment even admits this overlap.

The simplest fix is to make the stride match the real range of type indexes: supportedTypeCount becomes 20, giving indexes 0 to 19 per column. I'd rather widen the stride than remap GetTypeIndex, since other callers probably rely on those index values; that still needs a check. I'll also fix the comments, including the worked example, which becomes 2*20+14 = 54. A test should put different mappers in type index 19 of one column and index 0 of the next column and check that both are still there. It should also check that the last column's index 19 is in range.